A few spots in this OpenGL and rendering code carry casts that the compiler or code-analysis flags as redundant: the aspect-ratio calculation, the stored result of SelectObject, and the reporter passed to DesignReport. They add noise and warnings. I want them gone, with behaviour unchanged.

The perspective setup casts both viewportwidth and viewportheight to double before dividing. Only one operand needs to be double for C# to do floating-point division, so I keep the cast on viewportheight and drop the one on viewportwidth. The aspect ratio passed to gluPerspective stays the same. m_hBMPOld is assigned from Win32APIDefs.SelectObject with an explicit IntPtr cast. SelectObject probably already returns IntPtr in its P/Invoke declaration, so that cast does nothing. I should confirm the declaration first, because the cast is only redundant if the return type is IntPtr.

The reporter passed to mConnections.DesignReport is cast to IDesignReporterCallback. The type of designerReporter probably implements that interface already. The one risk is overload resolution. If DesignReport has other overloads, dropping the cast could make the compiler pick a different one, so I need to check its signatures before I rely on this. No other file needs to change. A meaningful test would pin the projection's aspect ratio for a viewport whose dimensions don't divide evenly, which guards the floating-point division, and confirm that the connection design report text is unchanged.